Reading a string property out of a JSON object is written out separately in several places: release info parsing, nearby-PC discovery and licence file reading. The copies differ slightly, e.g. whether they check that the element is an object first. I want one consistent behaviour everywhere, so these parsers cannot drift apart.

Today `ReleaseInfo.Parse` defines its own local `Str`. It returns the value only when the property exists and is a JSON string, otherwise null. `Parse` already returns null early when the element is not an object, so the local helper never meets a non-object here. The same logic is repeated in `NearbyPcs` and as a private helper in `LicenseFiles`. Some callers guard the object kind themselves and some rely on the helper to do it. I'm moving all of them to one shared `Staff.Str(element, name)`.

That helper should probably check the object kind itself, since `TryGetProperty` on a non-object element throws. The device-file read in `LicenseFiles` then drops its own check. In `Parse` I keep the local `Str` as a one-line wrapper, so the call sites stay unchanged and the early object check stays too.

A test should pin down that `Parse` still behaves the same:
- null for a missing, empty or non-string `id` or `version`
- name falls back to id
- `commit` and `built` default to empty
- `dirty` is set only by a literal true